When exporting a sales document to Excel, HTML or Word, or when sending it by email as a PDF, any failure during export is silently ignored. The user gets no message, the wait cursor can stay stuck on the main window, and for email the message goes out anyway with a PDF that may be missing or broken. Export failures should reset the cursor and show the user an error. If the PDF for email cannot be produced, no email should be sent.

Each export handler in this form wraps its export in a try block with an empty catch. For Excel, HTML and Word, the wait cursor on mDanePodstawowe._MDI is set back to Default only as the last statement inside the try. So if the Export call throws, the cursor stays as it is and the exception vanishes. The Excel handler's own comment already says this. In the email path, the catch is also empty, and SendMailOneAttachment runs after it no matter what. A failed PDF export still produces an email, and nazwaPliku probably points to a file that was never written.

For the three save-style exports, I will give the catch an exception variable. There I reset the cursor and report ex.Message through cFunkcje.OknoWiadomosciBlad, which the code uses for error messages. A finally block would be another way to reset the cursor, but the error still needs reporting in the catch, so I keep both actions there. The base handlers (base.btnHtml_Click, base.btnWord_Click, and the one after the Excel block) stay outside the try. They run as before, whether the export succeeded or not. The comments that describe the old swallowing behaviour need rewording.

For email, the catch shows the error and returns before SendMailOneAttachment, so no mail goes out after a failed export. The return also skips anything later in the method. That is probably intended, but it is worth checking. A test should force each Export to throw, then check that the cursor is Default, that an error message appears, and, for email, that SendMailOneAttachment is never called.